When the add-in loads into Excel, it never connects to the hub, never reacts to what the user does in Excel, and never answers the side panels. Opening or closing a workbook, switching windows, editing, selecting, recalculating and right-clicking cells are all ignored. Panel messages such as value changes, dragged images, field selection, resize, reconnect requests, ribbon show/hide and upload errors go nowhere. At load, the add-in should connect, follow these Excel events and handle the panel messages. Shutdown already expects to undo this setup, so startup and shutdown should mirror each other.

The add-in already has a shutdown path. Its comment says it tears down the ribbon, shuts the current thread's dispatcher and drops every aggregator subscription. It also has a public Dispatcher property. Nothing registers a startup, though, so the Startup/Shutdown events are never wired. The dispatcher stays unset, no client is created, and none of the handlers ever fire. I'll add InternalStartup to attach ThisAddIn_Startup and ThisAddIn_Shutdown. ThisAddIn_Startup then does the setup that shutdown expects to undo.

Order matters. I capture Dispatcher.CurrentDispatcher first, while still on Excel's UI thread, and register the CrashHandler for unhandled exceptions. After that I create the ExcelClient and call ClientReconnect. Callbacks that arrive from the connection probably need the dispatcher to marshal back to the UI. ClientReconnect is probably worth a look too: if it can throw, the Excel hooks and subscriptions after it would never be attached.

For Excel I hook the application-level events: WorkbookOpen, WorkbookBeforeClose, WindowActivate, SheetChange, SheetSelectionChange, SheetCalculate and SheetBeforeRightClick. I don't bind per workbook. The application events cover every open workbook without rebinding each time the active document changes. The handler that was called AppWindowActive becomes Application_WindowActivate, so one method serves both as the event handler and for the direct calls. Those callers, after loading a render file and after opening a document, need the new name. Then I subscribe to the nine panel messages. ImageDragged takes both the single and the multiple image messages, so it probably has an overload for each.

Shutdown's unsubscribe list has to match these subscriptions exactly. A test should check that after startup the Dispatcher is set and each message reaches its handler. It should also check that, after shutdown, publishing those messages no longer reaches the instance.